The SQLite helper has three problems. Dropping every table in a database fails, because nothing gets dropped. A DataTable that has columns but no rows is saved with no table, both by the single-table save and by the save of a list of tables, so a later table check reports that the table is missing. Blob columns longer than 1024 bytes are read back cut short. Saving and reading should round-trip faithfully: empty tables exist after saving, long blobs come back whole, and clearing the database removes every table.

The clearing routine opens a reader on sqlite_master and, inside the read loop, reuses the same command to run "Drop Table" on each name. A table cannot be dropped while that reader is still open, so the drop fails on the first table. I will collect every name into a list first, close the reader, and only then loop and drop. That is simpler than opening a second connection, and it avoids holding a schema read open while the schema changes. The names are still passed through QuoteName as they are now.

For blobs, the reader fills a fixed 1024-byte buffer with GetBytes, so anything longer is truncated without warning. Calling GetBytes with a null buffer returns the field's length. I will size the array from that and then read the whole field. A field of length zero is not skipped by the existing length check, since a byte array's ToString text is never empty.

In both save paths, the CREATE TABLE text is built into sql and then only runs when row inserts are added to it. With zero rows, nothing runs. I will execute the CREATE statement on its own right after it is built, so the insert text that follows no longer has to carry it. I still need to check that the insert loop's starting sql is reset or does not repeat the CREATE, so that the table is not created twice.

A test should save an empty clone under two names, through both the single save and the list save, and assert HasTable for each. It should round-trip a blob over 1024 bytes, clear a database holding several tables, and confirm that none remain.